The skirmish game registers no item configs in its assets list, and the camp and creep loot items have no icon or label. Inventories, tooltips and anything that lists items cannot show or find that loot. The loot should be registered among the game's assets and should carry a proper icon and name.

In SkirmishMapScene, the private Loot(name) helper builds an ItemConsumableConfig with one charge and a prefab. It never sets _iconConfig or _label, so the item has nothing to draw in a backpack slot or on a button. The assets builder also sets ItemConfigs to an empty list, so the camp and creep loot never reach the item registry. That matters now because the new chest's ItemContainer drops _creepLoot's prefab into the world.

I'll set the icon through Races.Icon(name + "Icon") and use the name as the label. That matches how DoorKey sets its own icon and label. I'll also add a public LootConfigs() that returns _campLoot and _creepLoot. The fields are filled lazily, so it calls CreepProduct() first to make sure both exist before returning them. I'm assuming CreepProduct() creates both. The assets builder then takes its ItemConfigs from LootConfigs(). A test should check that both loot configs are in the assets and have a non-null icon and the expected label.